The CAN29 focus stabilizer of the second generation cannot be created on its device. A configuration that lists it as a component of a CAN29 device has to produce a working stabilizer component, so that clients can look it up and use it like the other components of the stand.

The CAN29 stabilizer class holds CAN-specific state, such as `m_ReferenceModeUsage` and `m_PiezoFocusUsage`, and the `AnalyseMessage` handler, but it declares no constructor. The shared state, events and call checks of second-generation stabilizers now belong to an abstract `MTBCtrlFocusStabilizer2Base`. Its only constructor is protected and takes the owning `MTBCtrlDevice`. The CAN29 class probably derives from that base now. Without a constructor of its own, it cannot chain to that constructor, and it cannot be built on a device.

I am adding a public constructor that takes the device and passes it to the base. It needs nothing more, because the field initializers already set the CAN defaults and `FinishInitialization` in the base looks up the focus drive. The constructor is public rather than protected. Component creation from configuration probably instantiates the class by name with its device, and I still need to confirm that against the loader. A test should load a configuration whose device contains `MTBCtrlCan29FocusStabilizer2`. It should then check that the component can be retrieved by its ID with the right type and that it answers its initial reads.